The CopyProperty action's configuration code still uses the copy-type enum at `Meldanix.Workflow.CopyPropertyType`. The action's own copy-type enum lives in `Meldanix.Workflow.Tasks.Actions.CopyProperty`. With two definitions of the same idea, the config report, the default configuration and the property check can drift from what the action runs, or stop compiling once the older enum goes away. I want all CopyProperty configuration code to use the action's own enum, with the same stored numbers, report rows and defaults as today.

In the config report, `CopyPropertyType` is read from the configuration as a long and cast to `global::Meldanix.Workflow.CopyPropertyType`. The code then switches on `CopyProperty`, `CopyEForm` and `CopyXMLPath`. Those cases emit the destination property with its overwrite checkbox, the e-form field, or the XPath. The default-configuration code and the property check use the same older enum. The action's own enum in `Meldanix.Workflow.Tasks.Actions.CopyProperty` names these values `ToAnotherProperty`, `ToEFormField` and `ToXPath`. So the configuration code depends on a second type that probably is being retired.

I'll point every reference at the action's enum by its fully qualified name, matching the `global::` style already used. I'll keep the member names the configuration code already uses by adding `CopyProperty`, `CopyEForm` and `CopyXMLPath` to that enum as aliases of the existing members. The alternative is renaming every case to the `To…` names, which spreads the edit further without changing behaviour. The aliases share values with the originals, so switch cases stay distinct and compile.

The risk is stored data. Saved configurations hold plain longs, so the action's enum values still need a look to confirm they line up with the old enum's numbers. A missing type still reads as 0 and is cast unchecked, and values outside the three cases still add no rows. Tests should cover:
- the default configuration writes the long for `CopyProperty`;
- each of the three stored values yields its expected report rows;
- an out-of-range value yields none;
- the destination-property check still fires only for the property-copy type with a non-blank `DestProperty`.